The acquisition manager carries a lot of throwaway locals. Some are declared as null and then assigned on the next line. Others hold a value only to return it or test it right away. This makes simple lookups longer and harder to read than they need to be. It should be tidied so the code is easier to follow, with no change at all in what it does.

In OneburgerAcquisitionManager, the ordinal check copies l[ordinal] into a local e only to pass it to IsAvailableElement. The dependency checks declare the arrays l and lu as null and fill them from GetAcquisitionListByStore and upgradeManager.GetUpgradeListByStore on the next line. GetAcquisitionElement stores the result of GetElementByName in a local and then returns it. None of these locals is read more than once or changed in between. I can inline them, or declare and initialise them in one statement, without changing order or meaning. The bounds guard on l being null or l.Length <= ordinal runs first and stays as it is. The foreach loops still go over the same arrays, and the reference comparison for upgrades is untouched. I am keeping l and lu as named locals rather than inlining the calls into the foreach headers. That way each lookup still happens exactly once and stays easy to inspect.

I am doing the same tidy-up in the coin manager, the store buy panel and the ads manager. One more change there: OneburgerQuest's reward default comes from OneburgerQuestManager.QUEST_REWARD_COINS instead of a literal, and that constant still needs a check that it holds the same value. Behaviour should be identical. Existing tests on acquisition availability, unlock-dependency resolution and element lookup by name should pass unchanged. It is worth pinning down the out-of-range ordinal case, which should still return false.